The update test suite is harder to read than it needs to be. Every rejection check wraps its lambda in an explicit delegate construction. The helper that re-signs a modified release and expects it to be refused is named after a property accessor keyword, so its purpose is not clear from its name. One local variable exists only to be read once. These tests guard update metadata, archive paths and package verification, so reviewers need to see each case at a glance. I want this file cleaned up to match the naming and idiom tidy-up going on elsewhere, with no change in what any check asserts.

The file calls `Reject` in many places and always wraps the lambda as `new Action(() => ...)`. That covers signature verification through `UpdatePolicy.Verify`, replay refusal through `UpdatePolicy.IsNewer`, unsafe relative paths through `UpdateFiles.RelativePath`, self-routing through `ProcessRouting.ValidateApplications`, archive extraction through `UpdateFiles.ExtractCore`, and package integrity through `UpdatePolicy.VerifyPackage`. Some of these targets return values, such as the bool from `IsNewer`. An expression-bodied lambda still converts to `Action` and simply discards the result, so the wrapper adds nothing. It only makes each line longer and pushes the message text further right.

The wrapper would matter in one case: if `Reject` had an overload taking something like `Func<T>` or `Func<bool>`, the compiler would need it to choose. Before I drop the wrappers I need to look at `Reject`'s declaration and confirm it takes only an `Action`. If it does, every call site binds the same way with a bare lambda. If an overload exists, a call such as the `IsNewer` one could quietly switch overloads or become ambiguous, and the wrappers would have to stay. The sibling line-code tests already pass bare lambdas to their own `Rejects` helper, so the plain form is already the norm nearby.

The local `Action<string, Action<Release>> set` takes a label and a mutation. It builds a fresh `Good()` release, applies the mutation, re-signs it with the genuine key, and expects `Verify` to reject it. `set` is legal as an identifier, but it reads like a property setter and says nothing about the outcome. I'll rename it to `rejectsChange` so each of the thirteen call sites reads as a statement. Those cases cover expiry, a future clock, product, channel, oversized size, launcher requirement, plain HTTP, a foreign host, a mismatched version in the URL, credentials, a query string, hash syntax and version syntax. The mutations and messages stay exactly as they are.

In the archive section, `fileInfo` is created only to read `.Length` once for `rel.size`. I'll inline it as `new FileInfo(good).Length`. The order is unchanged: size and hash are both taken from the intact file before the in-place byte overwrite. That ordering is what lets the later `VerifyPackage` call fail only on the SHA-256 comparison. I have to keep the inlined read before the `FileStream` write, or the test would prove nothing.

These are readability edits that go with the wider rename in the line-code code. There, `DecryptionKey` becomes `EncryptionKey`, `idBytes` becomes `keyIdBytes`, and static `Enumerable.SequenceEqual` calls become extension calls. Nothing in this file touches those members, so there are no knock-on edits here. Any remaining references to `DecryptionKey` elsewhere in the project still need to be found and updated for the build to pass.

The tests are the deliverable, so the check is that the suite compiles and every message still reports a pass. The count and text of the checks must be identical, so any result summary stays comparable. I'll confirm in particular that the replay check on `highestRevision = 7` still counts as a rejection, and that the corrupted-package check still fails only on the hash. I'll also confirm that the traversal loop still leaves no `escape.exe` outside the staging root. If any of these changes outcome, the lambda conversion bound differently and I need to revisit `Reject`.